Restarting a run from the result page after the previous run reached the level map's later groups goes wrong. The new run throws an exception or does not get going. Each run, restarts included, should draw its level sequence from the first group again, the same way the first run does.

LoadLevelData in LevelManagerImpl reloads the map data on each run. It probably leaves bigGroupIdx and levelGroupIdx wherever the last run stopped. A run that ends in lv_c1, in big group 2 with only one sub group, carries those indices into the restart. The next draw then probably indexes past the sub groups or selects from the wrong group, and that is where the exception comes from. The fix is to reset bigGroupIdx to 1 and levelGroupIdx to 0 at the start of LoadLevelData, before the map data is parsed. That matches the state a fresh first run starts with. I prefer this to resetting on the restart button, because every path that loads a run goes through LoadLevelData, so none can skip the reset. The guide path, which uses an index other than -1 to draw from big group 0, still needs checking against the reset.

The test seeds Random with 2 and plays until the current level is lv_c1. It then taps RestartButton and runs a few seconds. It asserts that no "Exception" text appears in the output and that the total distance is past 5, which shows the restarted run actually moves.